Whether a disconnect counts as a real loss of connection is decided separately by each caller. If a caller forgets the check, a failed port probe with no link ever established raises the "Соединение прервано" alarm and logs it to the database. Disconnect handling should enforce that rule itself.

Right now MessageParser.onDisconnect always queues "ALARM:Соединение прервано", writes the same event to SQLite when useDatabase is set, and sets connectionState to false. Both disconnectUsb and the COM-port disconnect path wrap the call in "if (MessageParser.connectionState)". The USB one notes that a failed probe without a link isn't a connection loss. The rule is correct, but it lives in the callers. Any other path that calls onDisconnect directly would raise a false alarm, and the two copies can drift apart.

I'll put the guard at the top of onDisconnect: return early when connectionState is false. Then both callers can call it unconditionally. The comment moves into onDisconnect. Calling it twice in a row becomes harmless, because the second call sees false and does nothing. Other callers of onDisconnect probably exist and are worth checking, but they now get the guard for free. Tests should cover two cases. A disconnect before any connection gives no message and no database event. A disconnect after a connection gives exactly one alarm.